Sorting nodes by their tree path does not work. Paths such as "/1/2/" fail to parse into numbers, and the root node "/" cannot be compared at all. Any node comparison, including one against the root, should work without errors, and parents should still order before their children.

TreePathToArray trims the trailing '/' and then splits on '/'. Because every path also starts with '/', the first piece is always an empty string, and int.Parse fails on it. The root "/" trims down to an empty string, which splits into a single empty entry and fails the same way. I can drop empty entries in the split instead of trying to trim the leading slash as well. That turns "/1/2/" into [1, 2], and the root becomes an empty array. I need System for StringSplitOptions.

An empty array breaks the comparer, though. Its do/while reads index 0 before checking any length, so comparing against the root would throw an out-of-range error. I'll change it to a while loop that checks both lengths first. Then an empty array skips straight to the "reached the end" checks that come after the loop, which already handle one path being a prefix of the other. Tests should cover root against root, root against "/1/", "/1/" against "/1/2/" in both directions, and sibling paths like "/1/2/" against "/1/3/". Whatever the tail returns when both arrays run out together is worth checking for the equal case.